The SAML user-info property insert procedure still calls the shared property routine under its old long name. That routine is being renamed, so this call site has to follow, or the project stops compiling. Insert behaviour and its outputs must stay exactly the same.

Right now this procedure builds AV17Property and then delegates to authenticationtypeuserinfopropertyapi. It passes AV11CacheRepository, the literal "Insert", the SAML authentication type's name and the property, and it gets isOK and the error list back as its own outputs. The shared routine is moving to the shorter name authtypeuserinfopropertyapi, so the old class reference here will no longer resolve. The fix is to switch the constructor name and keep the arguments, their order and the out parameters the same. The tracing block that follows, gated by Enabletracing and isdebugenabled, is not affected.

I'm not adding a forwarding alias under the old name, because that would leave two names for one routine. The other SAML, OAuth and similar insert, update and delete procedures probably call the same routine and still need a search to update them. A test should show that inserting a SAML user-info property still returns isOK true with no errors, and that an invalid property still fills the error list.